CtrlWordSpeed has small readability rough spots. CurrentIndex stores the loaded word speed in a temporary it uses only once, and ChangeSpeed names its current index `_index`, which reads like a field and is easy to confuse with the `index` parameter. Clean these up without changing behavior.

CurrentIndex loads the saved word speed from CtrlSaveData into a local `speed`, then passes that local straight to SpeedToIndex. Nothing else reads it, so I can pass the loaded value in directly. In ChangeSpeed, the index derived from the saved speed is called `_index`. It sits right next to the `index` parameter and is compared against it. The leading underscore looks like a member-field convention and differs from the parameter by a single character, so `currentIndex` says what it holds.

I'm keeping `speed` in ChangeSpeed because it is declared before `currentIndex`, and I haven't checked whether the rest of that method still reads it. Inlining it there would be a separate decision. Both edits are local renames or inlines with the same calls and order of evaluation, so behavior stays the same. No other code should need changes. Existing tests on early return when the index is unchanged, and on index-to-speed mapping, should still pass untouched.